The parameter order of `CreateCssIarc` for a rolled parallel-flange I is wrong: the flange slope should come before the flange toe radius `r1`, not after it. Code written to that order lands the toe radius in the slope slot. Any I with a toe radius is then rejected as tapered, or its radii are mixed up. The signature should follow that order.

Right now `CreateCssIarc` takes `r, r1, slope` and throws `NotHere("tapered I")` whenever `slope != 0`. The intended order is probably `r, slope, r1`. With the current order, an argument list in the intended order puts the toe radius into `slope`. Any section with a non-zero `r1` is then refused as tapered, and the real slope is read as a radius. The only caller I know of, `MprlToolsForCrossSection2.CreateCrossSection`, passes `i.rw, i.r1, i.tapperF` today. It has to move to `i.rw, i.tapperF, i.r1` along with the swap, or it breaks silently, since all three are doubles and the compiler won't catch it. Other callers still need a search for the same reason.

While I'm in that caller, I'll import the crossSection and MPRL namespaces. I'll also call the factory methods as extensions and cast the switch result straight to `CrossSection` instead of spelling out full type names.

A test should pin down three things. An I with non-zero `r1` and zero slope builds without throwing. A non-zero slope still throws the tapered error. The MPRL mapping hands `tapperF` to the slope parameter.